The file's header comment has uneven line wrapping. One sentence breaks early after "PdfRasterImage whose", so its lines are much shorter than the rest of the comment block. The comment should be rewrapped to the same width as its neighbours so it reads cleanly, with its wording left as it is.

The header comment explains how a page is rendered at RenderDpi in overlapping tiles of at most RenderTileSize pixels. The tiles are laid out by RasterOcr.TileStarts. The page then becomes one PdfRasterImage whose Transform maps page pixels to page millimetres, and its texts are filtered and grouped as CompleteImage does, without tracing. The last sentence breaks after "whose" and again after "filtered and grouped as". That leaves two short lines in a block where the other lines run to nearly the full width. This probably happened when the preceding text was edited and the rest was never rewrapped.

I only reflow that sentence so each line fills to roughly the same width as the lines above it. The words, identifiers and punctuation stay exactly the same, and nothing outside the comment changes. There is no behaviour to test. The only check is that the comment still says the same thing and that the using directives after it are untouched.